While entering an item, focus jumps to the name field, price or quantity even when the user is already typing in one of the other two input fields. That interrupts typing. Focus should move only when none of the other two fields currently has it.

There are three similar handlers, one each for the name field, the price and the quantity. Each one returns early on some condition and otherwise focuses its own field, guarded by a check that the other two fields are not focused. Today that check joins the two negations with OR. Only one control can hold focus at a time, so at least one of the two is always unfocused and the guard is always true. The result is that, for example, NameField takes focus even while Quantity or Price is being edited.

The intent is clearly "neither of the others is focused," so each guard should join the two negations with AND. I am keeping the early-return checks and the Focus calls as they are. I am not reworking this into a shared helper, because the three handlers differ only in which fields they check and which one they focus. A test should trigger each handler while each of the other fields is focused and expect focus to stay put. It should also trigger each handler while some unrelated control is focused and expect focus to move to that handler's field.